The AutoFill V2 window code is hard to follow because several names describe something other than what they hold or do. The helper that scores how far a day's count sits from the average, beyond a tolerance, is named as if it averaged and squared the gap. It does neither. The window's saved-state fields use labels like "show count", "group protected" and "randomness" for settings that are really a dispersion level and the "ignore …" program filters. The strictness and enabled flags are also listed in a different order from the rest of the window. I want every name to match its meaning, with no change in behaviour.

The daily-balance helper computes the absolute difference between a count and the average, subtracts the tolerance, and clamps the result at zero. Its own doc comment says so: count 5 with average 3 and tolerance 1 gives 1. The name AverageSquaredAdjustedDailyGap suggests squaring and averaging, which sends readers hunting for maths that isn't there. I'll rename it DailyGapBeyondTolerance and update every caller: the three balance-cost sums in this window and the busy-day and quiet-day ordering in the refinement code. While I'm in there, the explicit decimal casts before comparing or subtracting an int against a decimal average can go. C# promotes int to decimal implicitly, so the results stay identical.

The window's state snapshot has the same problem. The Options tuple calls its third element ShowCount, but it holds the dispersion level. The Filters tuple's names are GroupProtected, AggregationBalance, Randomness, ProductionType and MaxCpp, but the settings they carry are the ignore-zero-majority, ignore-no-data, ignore-not-emitting and ignore-AMR-below options plus the AMR threshold. I'll rename them to match. I also want Strictness and Enabled to list Channels right after Groups, matching the order used elsewhere in the window.

The reorder is the risky part. All six Strictness elements are ints and all six Enabled elements are bools. Any positional tuple literal or deconstruction would still compile after the reorder but quietly shift values between Channels, Days, DayParts, ChannelDayParts and Intervals. I need to find every place these tuples are built or read and make sure each one uses element names, or the new order. The Filters rename has the same concern, though its last element is a decimal. Other small clean-ups along the way: the redundant metricDisplaySuffix alias, and renaming BeginWorkingSearchForest to BeginRefinement, which is what its comment says it does.

Tests that call the helper need the new name. They should check its values: 0 anywhere within ±1 of the average, and 1 for count 5 with average 3. A balance-cost case such as counts 3, 1, 2 should score 0. A round-trip test that saves the window state and restores it should confirm each strictness level, enabled flag and filter comes back to the right control.